The radar's inspector is backwards. Designers cannot choose the display mode, because `radarMode` is hidden. Meanwhile the rim distance, screen radius and alternation timing can be edited per scene, though they are meant to be fixed. I want the mode selectable in the editor and those three values locked.

Right now `radarMode` carries `[HideInInspector]`, so a scene can only ever use the default, `eRM_ShowTargets`, unless code changes it. At the same time `range` (150), `radius` (50) and `alternatingPeriod` (1) are public serialized floats. Any scene or prefab can hold its own copy, so the radar can quietly behave differently from one mission to the next. I'm flipping that: the mode becomes a plain public field, and the three tuning numbers become `const` with the same values. I'm also extending the summary so it explains what `alternatingPeriod` means.

Making them `const` rather than `[HideInInspector]` or private fields means no serialized override can survive. The catch is that any scene value that differed from the default stops applying. Any code that assigns `radar.range` or the others would no longer compile, so I still need to search for such writers. This matches the same tightening in `SoldierCollector`, where `unloadInterval` becomes const. A test should confirm the radar still tracks and drops objects by relation, for example convoy vehicles being listed by side and removed when destroyed.